The stereotype helper extensions refer to their reference group names, property names, namespaces and identifier pieces through very short, cryptic constant names: R, N, Nameq, P, Pr, Id, Last, Next and so on. Some of these hint at the wrong meaning. A reader cannot tell what a reference or property is for without looking up the raw string, which makes the code slow to review and easy to misuse. I want these names to say what each value means, such as owner, primary stereotype or documentation. The strings written and matched must stay exactly the same, so stored models and other readers are not affected.

These extension methods do much of their work through members of a class called Cr. HasStereotypeByName and HasStereotypeByFqn follow the out-references in group Cr.R to the stereotype objects. They then compare Cr.N or Cr.Nameq, read in Cr.Namespace or Cr.UmlNamespace with Cr.Id as the fallback, against the requested name. ApplyStereotype builds the identifier from Cr.StereotypesRoot, the name and Cr.SlashStar. For names that contain Cr.ProfileSeparator and that no loaded profile defines, it creates a placeholder and owns it under the reference-data root with a Cr.P reference. It writes the Cr.Stereotype tag and a Cr.Pr reference only for the primary stereotype, and a Cr.R reference for every stereotype. ToUml2UmlIntermediateObject fills the placeholder's properties. GetChildren and GetDescendants walk in-references whose group is Cr.P.

Nothing is broken in behaviour. The problem is that the names give no meaning. R is the stereotype-application reference, P is ownership and Pr marks the primary stereotype. Id is used only as the "missing" fallback value for GetPropertyValue, not as an identifier. Last and Next hold the documentation and alias properties, and those names actively mislead. Ns, Name and Nnamespace are hard to tell apart. The comments around this code already have to explain "a P reference" and "an R reference", which shows the names are not doing that job.

I could rename the members of Cr in place. But Cr is probably used by other converters, and a mass rename there reaches well beyond stereotype handling. I prefer to gather the stereotype-related values into their own holder with descriptive names and point this file at it. The key constraint is that every string value must be exactly what the Cr member held. Reference group names, property names, namespaces and the identifier prefix and suffix are persisted and matched elsewhere. Changing even one would break round-tripping, so I only rename and never retype a value. Where it is easy, the new constants should be defined in terms of the old ones, or checked against them.

A few details must not shift along the way. StartsWith against the profiles root still uses ordinal comparison. The check for the profile separator still uses plain Contains. The fallback passed to GetPropertyValue is still the same value, so Equals keeps being called on a non-null result when the property is missing. The comments that mention "P reference" and "R reference" should probably be reworded to match the new names so they do not point at symbols that no longer appear here. The primary-stereotype rule in ApplyStereotypes stays as it is: only the first stereotype that does not start with the profiles root can be primary.

Beyond this file, the new constants holder has to be defined. I also need to check other callers of these particular Cr members, such as the profile loader or exporters that read R or Pr references. Those may want the same names for consistency. It is also worth checking whether any Cr members become unused afterwards, but I will not remove them blindly.

Tests should pin down the exact outputs rather than the symbols. For a separator-containing stereotype name that no profile defines, the test should check the placeholder's identifier string and its property names, namespaces and values, including the all-zero Guid and the public visibility. It should check the owner reference to the reference-data root. It should check that a primary stereotype produces the tag plus both references, while a non-primary one produces only the application reference. HasStereotypeByName and HasStereotypeByFqn should find the placeholder. GetChildren and GetDescendants should still return objects owned through that reference group.